On the action editor, when I'm partway through entering a new action and I add or delete a sound, the page throws away what I've typed: the label and the other fields I entered are gone. Adding or removing a sound shouldn't cost me the unsaved new action I'm working on.

Today the add-sound and delete-sound handlers finish the same way. After SoundsDb changes, they reread action_id from actionsList.SelectedValue, call bindOnce, reselect the action and call bindControls. For a saved action that reload does no harm. For a new action, where action_id is -1, the reload rebuilds the form from stored data, so the label typed into actionLabel and the other unsaved fields are lost. When action_id is -1, I'll skip the reload. The handler will only add the new sound to soundToPlay, or remove the selected item from it. Saved actions keep the full rebind. I'm also tightening the .raw check so the name has to end in .raw, not just contain it. The wizard's copy of this editor has the same handlers and needs the same change.

The browser test should go through newActionButton, choose MessagePhone, and then add Bell.raw with an actionLabel posted. It should check for the "Reminder:" message, the label value, and that the page still shows "New Action Name:". Then it should delete Bell.raw, check that SoundsDb no longer defines it, and check that the label survived.